The parameter serialization round-trip tests only cover parameters that already carry a Type string. A parameter created with just a Name and Value, with no Type, is not covered. I want a test proving that such a parameter can still be serialized and then deserialized back to its original value, because callers often leave Type out.

The existing test in GalviNor.Core.Tests runs Parameter.SerializeValue and Parameter.DeserializeValue on a typed DbPaging parameter. It checks that CurrentPage survives the round trip and that SerializedValue is false afterwards. It then checks that a bogus type name like "No.Such.Type, Nowhere" throws with "not a valid type". The case where Type is empty is never tested. Deserialization depends on Type to rebuild the value, so SerializeValue probably has to fill Type from the value's runtime type. I still need to look at SerializeValue to confirm that it does this.

I'll add the case next to the typed round trip. It builds a Parameter with only Name "paging" and a DbPaging(10, 3) value, serializes it with the same serializer, deserializes it, and asserts that the cast result has CurrentPage 3. Using 3 instead of the 2 from the earlier case makes sure the test isn't accidentally reading leftover data. Only the test file changes.